The out-of-adherence state provider re-attaches its snapshot and delta handlers to the monitor client on every reinitialisation, so handlers pile up and each incoming event is processed several times. Each handler should fire exactly once per event, however many reinitialisations happen.

ReInitializeRealTimeClientEvents subscribes OutOfAdherenceSnapShot and OutOfAdherenceDelta to the MonitorClient events. It is called from the base constructor and again on each reinitialisation, and it never detaches first. Every call therefore adds another copy of the same delegate. After a few reconnects, one snapshot or delta runs the handler once per accumulated attachment. That probably means duplicated state updates and wasted work. The comment above the method even says attachments can accumulate.

The least invasive fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never attached is a no-op, so the first call from the constructor still works. I could track a "subscribed" flag instead, but that adds state. It would also fail if MonitorClient is swapped for a new instance between calls. Whether that can happen still needs a look, because a replaced client would keep the old subscriptions in either approach. A test should reinitialise several times, raise one snapshot and one delta, and assert that each handler runs exactly once. I'll update the comment to match.